The page that receives and renews battery data wraps every localized image key in a string.Format call that has no arguments, so each call is just noise around a literal. A couple of assignments also end in a stray double semicolon, and the two translation helpers null out a local right before returning. None of this changes behaviour, but it clutters a file that already repeats the same localization binding many times, and it invites the question of whether formatting was meant to happen. The code should read plainly, with behaviour exactly as it is today.

Throughout this page, images get their source by constructing a WPFLocalizeExtension LocImageExtension and calling SetBinding against an Image and Image.SourceProperty. Every one of those constructions receives its key through string.Format with a single literal argument such as "ResourceAssembly:ResTexts:btn_back_hover" and no format parameters. The pattern shows up in the setup branch that picks between title_getBatterData and title_renewBatteryDatabase, in the hover, leave and mouse-down handlers for btnGoBack and startReceiveButton, in the error and normal state resets that swap ill_connect, ill_connect_02, ill_connect_error, d and d_error, and in the transmission-start path that uses ill_connect and the connecting path that uses icon_linking.

string.Format with a format string and no arguments gives back the same text, as long as the string holds no braces, which it would treat as placeholders. None of these keys contains a brace. So each call only allocates and parses for nothing, and it hints to a reader that something is being substituted when nothing is. I'm passing the literal directly to the LocImageExtension constructor. The key text stays character for character the same, so the resource lookup and the binding are unchanged.

I considered a small helper that takes a key and a target Image and does the construction and binding, because the repetition calls for one. I'm leaving that out on purpose. It would change the shape of every call site and blur what is purely mechanical cleanup. Once the literals are bare, a helper is easy to add later if anyone wants it. Storing the keys as constants would not help either, since each is used in only one to three places.

While I'm in this file, I'm fixing two lines that end in "; ;": the sContent assignments from Translator.getCurrentValue for resDeviceNoData and resDeleteDeviceData. The extra semicolon is an empty statement and harmless, so dropping it only removes clutter. The two helpers near the end build a LocTextExtension, call ResolveLocalizedValue into sMessage, then set objExtension to null just before returning sMessage. Nulling a local that is about to go out of scope does nothing useful for collection, so I'm removing that line. The returned value is unaffected.

The edge case worth checking is that no key contains a '{' or '}', because only then is removing string.Format exactly equivalent. Every key here is a plain colon-separated path with underscores, so it is. I'm not touching the try/catch blocks, the visibility and opacity changes, the event wiring or the dispatcher calls. The other files in this cleanup probably carry the same string.Format habit, so they are worth a look for the same pattern and the same brace check.

No new behaviour needs a test. The thing to confirm is that the images still resolve: the header shows the right title for each mode, the start and back buttons switch between normal, hover and pressed images, and the connect illustration and border move correctly between normal, error and linking states. A quick manual pass over those states, or a UI test that checks each Image's Source is non-null after each transition, would catch a mistyped key if I made one while editing.